When I delete a route while renaming it, and the pending name I typed is invalid, the route manager stays stuck in rename mode even though the route is being deleted. Deleting a route should always leave rename mode cleanly, whatever name was typed.

OnDeleteRouteCommandExecuted checks Edit and sets it to false before calling OnRouteDelete with the selected route. Its comment admits that when the pending name fails validation, Edit stays true. That is presumably because leaving rename mode validates NewName, and I should confirm that in the Edit setter. Rename mode has to be left first so the Selected setter is not blocked later. Since the route is going away anyway, the name the user typed no longer matters. So I reset NewName to Selected.Name before clearing Edit. The current name should pass validation, and then leaving rename mode cannot fail.

I prefer this to adding a bypass flag to the Edit setter or skipping validation in that setter. It keeps the existing flow intact and touches only the delete path. Renaming through the normal commit path still validates. I'll update the method comment to match. A test should enter Edit, set an invalid or duplicate NewName, then execute delete. It should assert that Edit is false and that the route is removed.